The player initialization code in this application project no longer builds against the current server communicator and settings APIs. Pushing players and their participations to the server calls the domain-data initializer with arguments it no longer accepts, and then treats the reply as a single response object, which it no longer is. Reading the default Bridgemate2 settings also uses a tuple element name the registry settings manager does not provide. The project should compile again. Player and participation initialization should behave as before: any server that does not initialize, or no reply at all, is reported as a failure.

Right now the player path calls `_serverCommunicator.InitializePlayerDomainDataAsync` in two places: once for the expanded player list and once per single player with a participation built from `item`. Both pass `expandOtherCalculation: true` and `cancellationToken: null`. Each result goes to the local `CheckFailure`, which takes a `BaseResponse?` and adds "Request to the server failed - …" when the response is null or its `CommunicationResult` is not `Ok`. The same helper checks the result of `InitializePlayersAsync`. The code no longer compiles, because the communicator signature has moved on. Its parameters are now about deleting existing participations and restricting to section ids, and it returns per-server results rather than one response.

For the arguments I keep the call's intent. This is a full initialization of the players and the participations passed in, so `deleteExistingParticipations: true` fits, and `sectionIds: null` means no section restriction. I keep named arguments so a later rename fails at compile time instead of silently mapping a positional value to the wrong parameter. `serverFilter` is passed as before.

For failure detection I change `CheckFailure` to accept `List<ServerInitializationResult>?`. A null list still counts as a failed request, which matches the existing comment. Any entry with `IsInitialized` false also counts as a failure. I could add a second overload and keep the `BaseResponse` version, but both call sites per branch now hand it the same kind of list. `InitializePlayersAsync` probably returns that list type too, and that still needs a look. One helper keeps the failure text identical for both calls. One edge case matters here: an empty list passes, because `Any` finds nothing. If the server filter matches no servers, nothing is reported as failed. That agrees with "no server refused", but it is worth noting. `ServerInitializationResult` lives in the CommunicationResults namespace, so that using comes in. The `Responses`, `DataConnectorClasses`, `Constants` and Bridgemate2 messaging usings are no longer needed and go out.

The default-settings lookup is a separate break. `GetSettings()` yields tuples whose fallback here is `("Default", true, Bridgemate2Settings.DefaultSettings(0, 0))`, and the element name `Settings` apparently no longer resolves on them. Positionally the settings object is the third element, so `.Item3` reads the same value whether or not names exist. The behaviour stays as it is: the first default entry wins, otherwise the built-in "Default". The following `First()` on the settings dictionary still throws when it is empty, as its comment says. The sibling files need similar work to build: unused usings, the `HandleLandingPlayDataChange` call, `response.Result`, the array argument to `ResetUpdateRequestsInScoringFile`, and the unnamed tuples in the mock communicator.

A test should give a fake communicator a list in which one server reports `IsInitialized` false, and assert that exactly one failure message appears with the expected description. It should check that a null list also produces a message, and that an all-initialized list produces none. Another test should confirm that with no default registry entry the fallback settings come from `DefaultSettings(0, 0)`.